When the Armory opens, the player's war supply balance is not shown, because it only appears on the main screen. The upgrade button and the next-cost display also appear before any unit is selected. The balance should stay visible in the Armory so players know what they can spend. The upgrade button and cost should appear only after a unit is chosen.

In the menu scene setup, UpgradeManager's txt_warsupply is nested under mm.mainScreen. Opening the Armory hides the main screen, so the balance disappears with it. Moving the text into the armory screen would only move the problem back to the main screen. I'll leave the war supply on the Armory object instead, so it remains visible whether the main screen or the armory is showing. UpgradeStatsManager's btn_Upgrade and nextCostParent are not in the startup Hide list, so they show with nothing selected. I'll add both to it and rely on unit selection to reveal them. Whether selection does reveal them still needs a check.

The menu test should check three things right after clicking act_Armory, while the soldiers view is active and no unit is chosen. txt_warsupply must be activeInHierarchy. btn_Upgrade and nextCostParent must both be inactive in the hierarchy. Using activeInHierarchy rather than activeSelf catches a text that is enabled but sits under a hidden parent.